The COM interop interface for the ICADwin control marks its type and many of its methods with bare numeric casts, such as a type-library flag value of 4160 and a function flag value of 64. Anyone reading or maintaining the wrapper has to decode these numbers by hand to learn that the interface is dual and dispatchable and that certain methods are hidden. The attributes should say what they mean by using the framework's named flag values. The metadata the runtime sees must stay exactly the same, so COM binding and dispatch behave as they do today.

Today the ICADwin interface carries a TypeLibTypeAttribute built from a cast of the integer 4160 to TypeLibTypeFlags. About twenty of its methods carry a TypeLibFuncAttribute built from a cast of 64 to TypeLibFuncFlags. These include Net_Connect, Net_Disconnect, ADC, DAC, Dll_Version, Activate_PC, the GetData_Packed_* and GetFifo_Packed_* families, and GetData_UPacked_Long. The code compiles and works, but the numbers carry no meaning on their own. A reader has to look up the bit layout to see what the interface is declaring about itself.

Working out the bits: 4160 is 0x1040. In TypeLibTypeFlags, 0x40 is FDual and 0x1000 is FDispatchable, so the type attribute should be FDual | FDispatchable. For the methods, 64 is 0x40, which in TypeLibFuncFlags is FHidden. There is a trap here. The same name means different bits in the two enums: TypeLibTypeFlags.FHidden is 0x10, not 0x40. Each attribute has to use the member of its own enum, or the emitted value changes silently. Because both attribute constructors take these enum types, writing the wrong enum would fail to compile rather than slip through. Even so, I am checking each constant against the old number rather than relying on the name.

There is an obvious shortcut I could take. I could add a using directive for System.Runtime.InteropServices and write the short enum names. The rest of this file spells out every attribute with its full namespace, though, including InAttribute, MarshalAsAttribute and DispIdAttribute. For consistency I will keep the fully qualified form. I will also leave the DispId values, parameter marshalling and method order alone. The vtable layout of a ComImport interface depends on declaration order, so nothing besides the flag arguments should move.

The same cleanup belongs in the coclass wrapper, AlreViaClass. There the attributes are written with short casts: a type flag of 2, a ClassInterface value of 0, and function flags of 64 on the matching methods. Those become FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden, so both files read the same way. The methods marked hidden on the class should line up with those hidden on the interface. I will walk through the remaining hunks of that file, such as DAC and the packed getters, to confirm each is converted and none is missed. It is also worth a quick search to see whether any other interop wrapper in the project still uses numeric casts for these attributes. If so, it probably deserves the same treatment, though I would keep that separate.

The edge cases are limited because this is pure metadata. The values must match bit for bit. Methods that had no TypeLibFuncAttribute must not gain one, and the hidden set must neither grow nor shrink. An OR of two enum members is a constant expression, so it is valid as an attribute argument. No runtime code changes at all.

A test should use reflection to pin down the emitted values. It should read the TypeLibTypeAttribute on ICADwin and assert its Value equals 4160. It should assert that every method expected to be hidden reports a TypeLibFuncAttribute whose Value is 64, and that the other methods report none. A similar check on AlreViaClass should assert a type flag of 2 and a ClassInterfaceType of None. If those assertions hold, COM clients see exactly the same type information as before, and the change is only about readability.